When a cloud file download fails, the temporary file it was writing to stays on disk. Repeated failures pile up orphaned temp files. A failed download should clean up its partially written temporary file before the method returns.

Today the download method declares `tempFileNameForDownload` inside the try block, right after the `ValidateInvokeRequired(true)` check. The catch handler logs the exception through `EH.StdLogException` (or the branch before it) and then falls through to `return retval`. Because the variable is scoped to the try, the catch cannot see it, so it never removes the temp file. Anything partially downloaded is left behind.

I'll move the declaration up beside `m_gotLease = false`, initialized to null, so the catch can reach it. After logging, I'll call `SafeDelete()` on it. That helper needs a look to confirm it accepts a null or missing path, since an exception can fire before the name is assigned, for example in the validation or lock step. Scoping the delete to the catch keeps a successful download's file intact. A test should force a failure mid-download and assert the temp file is gone afterward. It should also cover an early failure while the name is still null, checking that no second exception is raised.